When the printer's reply to a print command and the beginning of a magnetic card swipe arrive together in one serial read, with the rest of the track in the next read, the receive logic mishandles both. The print commit never gets its reply, and the reported track is wrong or missing. Each read can hold a complete frame followed by the start of another frame. Every frame, complete or split across reads, should be recognised and delivered intact, so that a print commit and a card swipe that happen close together both succeed.

The receive loop walks the chunk in `Buffer` from `index`. When no frame is open, it looks for each start marker in turn, `TOF_MSR1` through `TOF_PRINT_STATUS`, over the whole rest of `Buffer`. The first marker type that appears anywhere later in the chunk wins. Only after that does it look for the first ETX (0x03). If an ETX is found and no start was found, it appends `Buffer.Substring(0, EndIndex + 1)`, which runs from position 0 and not from `index`. If there is no ETX, it appends the whole of `Buffer`. After a frame ends, `m_StartedTOF` is cleared but `StartIndex` is not.

Take a chunk that holds a complete print reply followed by the opening bytes of a track. The MSR markers are checked before the printer markers. So the track's start marker, which sits after the print reply's ETX, is probably picked as the frame start, and the frame is tagged as MSR data. The ETX then found belongs to the print reply and lies before that `StartIndex`. The frame cut from those two positions can't be right, so the print reply is lost or misread. On the next pass, the start search runs again, since `m_StartedTOF` was cleared, and finds the same track marker. With no further ETX, the whole chunk, print reply included, is appended to `m_ReceivedData`, so the track assembled in the next read starts with junk. Both symptoms come from the same flaw: the start search is not tied to the frame that the next ETX closes.

So I find the ETX first and search for start markers only in the text up to and including it. If there is no ETX, I search the whole buffer. Keeping the search text as a prefix of `Buffer` that begins at 0 means `IndexOf(marker, index)` returns positions valid in `Buffer` itself, so the slicing code stays the same. I could rewrite the if-chain to pick the earliest marker by position. But that alone would not stop a marker from beyond the ETX pairing with an earlier ETX. Limiting the search to the head does stop that, and keeps the existing order of checks. Two different markers inside one head would still be settled by check order, but one frame should not contain two starts.

The slices also have to change. The continuation case with no start should take from `index` to the ETX, not from 0. Otherwise a second frame in the same chunk would drag in the first frame's bytes. The no-ETX case should keep only the part from the frame's start if one was found, or else from `index`. In the test's case, that stores just the track's opening bytes, and the next read completes them. `StartIndex` must go back to -1 after each completed frame, so the next iteration does not reuse an old position. The branch that builds the frame from a found start is unchanged, and I assume it slices from `StartIndex` to `EndIndex`. It still needs a look to confirm it holds once `StartIndex` is always at or before `EndIndex`.

Some edge cases need care. A frame that is split with its ETX in a later chunk arrives with `m_StartedTOF` already set, so no start search runs, and the text from `index` to the ETX is appended as before. If a chunk carries several complete frames, each pass now sees only its own head. If a chunk has no ETX and no marker, the remainder from `index` is kept as a continuation, which matches the earlier intent without duplicating consumed bytes.

The test should send one read holding a full print reply and then the start of a track, followed by a second read with the rest of the track. It should then check that the pending `PrintCommit` completes with `ErrorCode` 0 and that the swipe event reports a `Track2` equal to the full track bytes. That pins down both the lost reply and the corrupted continuation.